On Mono, the data view window opens with its first column editable and with column headers that sort when clicked. The first column should stay read-only, and no column should be sortable, as they already are on .NET. If users edit the key column or re-sort rows, the grid no longer matches the underlying table, so the settings have to hold on every runtime.

Right now the setup code sets AutoSizeColumnsMode to None, hooks Dataview2_Shown, and binds dataTable1 as the DataSource. Straight after binding, it marks Columns[0] as ReadOnly and walks every column to set SortMode to NotSortable. Dataview2_Shown then only puts AutoSizeColumnsMode back to AllCells. The trouble is that Mono's DataGridView makes its columns anew when the form is first shown, so the column objects configured after binding are thrown away. The new ones carry the defaults: the first column can be edited and every column can be sorted. The existing comment already says Mono misbehaves around binding and handle creation, but it says nothing about the columns being regenerated.

The fix is to move the ReadOnly and SortMode setup into Dataview2_Shown, before AutoSizeColumnsMode is set back to AllCells. By the time Shown fires, the columns are the final ones on both runtimes, so one code path serves .NET and Mono alike. I also want to update the comment so it records the column regeneration. One edge case is worth checking: Dataview2_Shown reads Columns[0], so the grid must have at least one column when it runs. That is probably true, since the table comes from an adapter fill. A test should show the form and then check that column 0 is ReadOnly and that every column's SortMode is NotSortable.